When the shop's save data is loaded more than once, the exclamation indicator subscribes its currency-change handler again each time. Stale and duplicate handlers pile up, so every currency change calls it several times. Each reload should leave exactly one subscription per shop currency.

Right now OnLoadEvent rebuilds currenciesInShop from the shop's item currency ids. It takes them distinct and maps each to a container through currencyManager, then adds OnCurrencyAmountChanged to each one. It never removes the handlers from the previous load. The old comment even says so: a repeat load adds handlers again. The list only guarantees uniqueness within a single load. So after N loads a container may hold N copies of the handler, and containers from an earlier load keep theirs too. OnDestroy then unsubscribes only the last list, which leaves those earlier handlers attached.

The fix is to walk the current currenciesInShop and unsubscribe each container before reassigning the field, then subscribe the new set. I keep the field as the single record of what is subscribed. That way OnDestroy and the next load undo exactly the same containers. On the first load the list needs to start empty rather than null for the ForEach; that is probably how the field is initialised, but I should check. The dust indicator has the same pattern and gets the same treatment. A test should run two loads, fire one currency change, and check that the handler runs once.